The ePassport reading code relies on a set of small private helpers with very generic names: padding, joining, slicing and comparing byte arrays, deriving keys, 3DES encryption and the retail MAC. In a class that does more than read passports, names like these invite clashes with other helpers and make it hard to tell which code belongs to the passport protocol. I want these helpers clearly marked as part of the ePassport feature. Nothing must change in the public methods or in the bytes they produce, since card communication depends on them being exact.

The passport flow works through a handful of public steps. EPassport_Authenticate1 hashes the MRZ string with SHA-1 and derives the encryption and MAC keys from the first 16 bytes. It then builds the authentication command. EPassport_Authenticate2 checks the card's answer and derives the session keys and the send sequence counter. SelectFile, ReadData1/AnalyzeRead1 and ReadData2/AnalyzeRead2 build protected APDUs and unwrap the protected responses. All of them lean on private helpers called Part, Join, Pad, Same, Crypt, Mac, DeriveKey, ReadBinary, Protect and Unprotect.

Those names say nothing about which feature owns them. Pad here means ISO padding method 2 specifically: a 0x80 byte, then zeros up to a multiple of 8. Crypt means two-key 3DES in CBC with a zero IV. Mac means ISO 9797-1 algorithm 3. Someone adding another Pad or Crypt for a different purpose elsewhere in the class could collide with these or pick up the wrong one. Join takes params byte[][], so it is especially easy to call by accident. I'll give every one of these helpers an EPassport prefix: EPassportPart, EPassportJoin, EPassportPad, EPassportSame, EPassportCrypt, EPassportMac, EPassportDeriveKey, EPassportReadBinary, EPassportProtect and EPassportUnprotect. That keeps their private, static-where-they-were shape, and the passport code reads as one group. I could move them into a nested helper class instead, but that spreads one small protocol over more structure than it needs. It also changes how they reach instance state like m_bySSC and m_byKSMac. A prefix is the lightest way to show ownership. It matches the existing public names and the EPASSPORT_READ_MAX constant.

The public methods keep their names and signatures, so callers are unaffected. IncreaseSSCWith1 already reads as passport-specific and touches only m_bySSC, so I leave it alone. While I'm editing SelectFile and EPassportUnprotect, the longer names make two nested expressions hard to read. In SelectFile I'll pull the DO87 object into a local, byDO87. In EPassportUnprotect I'll compute the expected MAC into byMac before the comparison. Evaluation order matters in EPassportProtect and EPassportUnprotect because IncreaseSSCWith1 must run before m_bySSC is read. Both still call IncreaseSSCWith1 first, and the new local byMac sits after that call, so the order holds.

Every call site has to move to the new names, including the nested ones inside EPassportMac and EPassportDeriveKey. A missed one would either fail to compile or, worse, bind to some other method that happens to share the old name. So I need to check the rest of the class, and any partial parts of it, for remaining uses of the bare names. It's probably worth searching the project too, in case anything reached these helpers some other way. They are private, so outside callers are unlikely.

Behaviour must stay byte-for-byte identical. Nothing in the logic changes: the length checks in EPassport_Authenticate2 and EPassportUnprotect and the handling of 0x81/0x82 lengths stay the same. So do the search for the last 0x80 when stripping padding and the empty array returned on a MAC mismatch.

A test should pin the exact output of the public steps for fixed inputs. Given a known MRZ string, challenge and card response, with the random values controlled, EPassport_Authenticate1 should produce the same command bytes as before. EPassport_Authenticate2 should then set the same session keys and SSC. SelectFile and the read commands should produce identical protected APDUs. AnalyzeRead1/AnalyzeRead2 should return the same plaintext for a valid response, and AnalyzeRead1 an empty result when the MAC is wrong. Published ICAO worked examples, if the project uses them, are a good source for these vectors.